In the editor's asset picker, tile entries show a tribe label as their detail text, and unit entries show a category. Tiles are generally not tribe-specific, while units belong to tribes. Units and buildings should show their tribe, and tiles should show their category.

The `Detail` property picks between `GameNames.GetTribeLabel(Key.Tribe)` and `Category` by checking whether `Key.Kind` is `AssetKind.Tile` or `AssetKind.Building`. Tiles have no meaningful tribe, so they probably end up with a default tribe label, which tells the user nothing. Units, which do belong to a tribe, fall through to `Category`. That hides the one detail that tells one tribe's variant of a unit from another's. The fix is to swap `Tile` for `Unit` in the pattern and update the doc comment to match. I'm keeping the simple `is ... or ...` test rather than switching to a per-kind table, because only two kinds need the tribe label.

`Tooltip` builds its text from `Detail`, so it follows the change automatically. `Identity` is left as it is. A test should check that a unit entry's Detail equals its tribe label, a tile entry's Detail equals its Category, and a building's Detail still equals its tribe label. Any grouping or sorting that relies on Detail probably needs a look.